The master-database helper reads whisper gateway results by tuple element name (handled, ok, error, rows). Those names belong to the gateway client, and the result tuples across the project are being renamed. When the gateway's names change, this helper should not break at build time. Its behaviour must stay the same: use the whisper result when served, otherwise use the legacy endpoint only if fallback is enabled.

Right now the execute and query paths take the result of Helpers.WhisperClient.ExecuteAsync and QueryAsync with var and then read w.handled, w.ok, w.error, wq.rows and so on. That ties these lines to whatever element names WhisperClient declares. Elsewhere the same gateway result is read as Served/Ok/Json/Error, so the names probably differ between methods or are about to change, and any rename there stops this file from compiling. Rather than chase the callee's names, I'll declare the local with an explicit tuple type: (bool handled, bool ok, string error) for execute and (bool handled, bool ok, List<Dictionary<string,string>> rows, string error) for query. Tuple conversion is positional, so the local names are fixed here and the callee's names stop mattering.

The risk is order, not names. If WhisperClient ever returns its elements in a different order with the same types, this will still compile and silently swap handled and ok. So I still need to check each method's element order against these declarations. A test should cover three cases: a served success, a served failure (the query path adds a "whisper: " prefix to its error, while the execute path returns the error unchanged), and an unserved result, which falls back only when LegacyFallback is set.